ApplicationData's level, timer and rank rules, and the random game pick in GamePlayManager, rely on repeated bare numbers such as 3, 5 and 11. Their meaning is unclear and tuning them is error-prone. They should become named, shared values, with gameplay behaving exactly as it does now.

Right now GetTimerTime indexes timerSpeedLevel with levelCount / 3. GetTimerLevel divides by 9 and caps the result at 3. GetRankLevel takes level / 3, subtracts the timer level, and forces anything at or above 5 down to 4. LoadGame rolls Random.Range(0,11), which gives 0 to 10, and rerolls while the result matches IdLevel. The literal 3 does three separate jobs, and nothing says whether they must stay equal. That is why I want a distinct name for each role: SPEED_LEVEL_STEP, MAX_SPEED_LEVEL_STEP, DEF_LEVEL_STEP and MAX_LEVEL_STEP. I also want MAX_GAME to be public so GamePlayManager can share it instead of keeping its own 11.

The constants must keep the current values for behaviour to stay the same. MAX_GAME in particular must be 11, because the upper bound of the integer Random.Range is exclusive. I am leaving the divisor 9 and the clamped result 4 as they are for now. If MAX_LEVEL_STEP changes later, the 4 probably has to follow it, so I will flag that coupling. Tests should pin down several edges. GetTimerLevel should cap at 36 and above. GetRankLevel should behave at the point where it starts clamping. GetTimerTime should stay inside the timerSpeedLevel bounds at the highest levelCount reached. LoadGame should only ever produce 0 to 10 and never repeat the current IdLevel.